The manage-components page builds its main content with a redundant cast to ContentView, and that cast is the only reason the file pulls in Xamarin.Forms. The construction should be cleaned up so the page reads simply, keeps working as before, and drops the needless dependency.

In the page constructor, after binding ManageComponentViewModel through ViewModelBinder and setting the translated title, I assign MainContentView from a new ManageComponentsView, applying "as ContentView" on the way. The only reason the file has a using for Xamarin.Forms is to name ContentView in that cast. If ManageComponentsView already derives from the type MainContentView expects, which it probably does, the cast is an upcast. It does nothing at runtime and only adds noise and an extra namespace import.

I'll assign the new view directly and drop the Xamarin.Forms using. Keeping an explicit cast would look like a safer route, but "as" on a freshly constructed view cannot silently yield null, and a direct assignment fails at compile time if the types ever diverge. That is better. I still need to check that nothing else in the file relies on Xamarin.Forms. A successful build, plus the page still showing its content with the back button hidden, is enough to confirm the change.